Every time a UI text is looked up, the localized-string helper builds a fresh resource manager for that package. The tabs read their texts on every tick, so this repeats constantly and wastes work. Lookups should reuse one manager per package and still return the same strings.

Today LResManager.GetString constructs a new ResourceManager for "Calbelia.Pen.Utils." plus the package name, using the helper's own assembly, and calls GetString on it. Nothing holds onto that manager, so every call starts over, including the resource-set loading it has to do. Because the tabs ask for their texts on every tick, that cost is paid repeatedly for data that never changes. The fix is to keep one ResourceManager per UIPackage value and reuse it.

The cache needs to be thread-safe because ticks and UI code may probably call in from more than one thread, and ResourceManager itself handles concurrent GetString calls. A ConcurrentDictionary with GetOrAdd does this without explicit locking. A race during first use might build an extra manager that gets thrown away, which does no harm. Since UIPackage is an enum, the cache stays bounded. GetIcon can stay as it is. A test should check that repeated lookups for each package return the same strings as before and that concurrent first calls work.